Editing an asset card from the asset list does not work as a user expects. The edit dialog opens blank instead of showing the selected card, and the asset code can be typed over. Saving with the card's own code is refused as a duplicate, so the only way through is to give the card a new code. The dialog should open with the selected card's values and its code locked. Saving should overwrite that same card under its existing code, and the other cards should stay untouched.

At present LoadAssetFromGrid calls ClearForm first and then switches on the asset list's mOperation. In modify mode the only thing it does is hide panelReduce, so every field stays cleared. Only the delete and read-only cases copy values from the current row and disable strAssetID and btnSave_new. As a result the edit dialog opens empty with an editable code. ValidateInput then rejects any code that already exists in AssetCardTable. The duplicate check reads that table's codes, so it includes the edited card's own code. The old EditCard test shows the result: to save at all it has to change the code to a new one, A002.

The cause is that modify mode was never treated as working on an existing card. My plan is to handle OPERATIONTYPEMODIFY together with OPERATIONTYPEDELETE in LoadAssetFromGrid. The row's values then load, the code field is disabled and btnSave_new is turned off. Only the panelReduce visibility differs: it stays hidden in modify mode and visible otherwise. Since the code can no longer change, EditResult writes back over the selected card under its fixed code. The duplicate check in ValidateInput can skip modify mode entirely, because the only code present is the card's own. I considered comparing the typed code with the current row's code instead. With the field disabled that comparison adds nothing and only leaves a way to slip a different code through. A simple check on mOperation matches the rule. The btnEdit_Click branch already skips trimming and emptiness checks on the code, and the comment there should now say that this is because the code is fixed.

While in here I want to deal with the duplication. SaveEditResult and EditResult each assign the same two dozen columns, from 资产编号 through 备注, with identical DBNull handling for blank dates and numbers. I'll move those assignments into one private routine that fills a DataRow from the dialog. SaveEditResult calls it on a new row before setting "permission reduced" to False and adding the row. EditResult calls it on the single fetched row. A future column change then cannot update one path and miss the other. The note about blank values storing DBNull moves onto that routine.

Some edge cases need care. EditResult still returns False when its query does not find exactly one row, and that stays as is. Writing 资产编号 back is harmless because it is the same value. Clearing must still run before the Select, so the reduce fields stay cleared when the row is not marked reduced. Once modify loads values, that is the only thing clearing covers, so the comment above ClearForm needs narrowing. The summary on LoadAssetFromGrid also still says modify only hides the panel, and that needs fixing. Whether the delete case behaves exactly as before still needs a look. I believe it only ever showed the panel, but I'll confirm against the rest of that branch.

The comments on ValidateInput, on EditResult ("which may take a new code") and on SaveEditResult should be reworded to match. The other callers of frmAsset_edit probably do not depend on modify mode opening blank, but I'll check that the add path still goes through the non-modify branch of the duplicate check.

The EditCard test should insert two cards, A001 and A002, and select the second row. It should then check what the dialog shows on opening. That means the selected code, its name and original value as inserted (probably 电脑 and 1200), and strAssetID.Enabled being False. After the name and value are changed and saved, the table should still hold two rows. A001 should be unchanged and A002 should carry 打印机 and 2400. This pins down three things: the correct row loads, the code is locked, and saving no longer trips the duplicate check or touches the other card.